Plain int settings lose their values across a save and load. Saving writes only the keys that are actually held, packed together, while loading assigns the plain ints to keys 50, 51 and upward by position. As a result, a setting held above a gap, such as the guardians' auto lottery, comes back under the wrong key. Every such value should load back into its own key.

The settings save collects every key in the 50-to-99 branch into intList, sorts it, and writes setting[intList[i]] for each held key, one after another. The load gives the plain ints back by position, starting at key 50. The two only agree when the held keys run without gaps from 50. GodProtectAutoLottery (key 58) is set to 4 by its module's start while nothing from 53 to 57 is set, so its value lands in an earlier slot and is read back under the wrong key. Keys 48 and 49 also fall into this branch, so they are written too and come back shifted. I want the writer to match the reader's positional rule rather than adding key tags to the format, because the loader expects positions. So I'll write every key from 50 up to the highest held key, using GetInt for each, which gives the default for keys not held. Keys 48 and 49 are still gathered into intList, but the loop starts at 50, so they are no longer written. I'll update both comments to say this. When intList is empty, nothing is written.

The test opens all systems, confirms the lottery setting is 4, and closes the settings window to trigger the 2/0 save. It then parses the body and checks the int at index 2 + (58 − 50), since intV and intX come first.